Returning part of an issued component to store is only covered when the returned item is the first line of a work order. If a return on a later component line were matched to the wrong line or dropped, receiving the finished goods would consume the wrong quantities and leave stock wrong, and nothing would catch it. A regression test is wanted: issue a two-component bill of materials, return some of the second component, receive the finished goods, and confirm that the consumption movement and the warehouse physical quantities reflect the return.

The production flow in these tests runs in three steps, each driven through its form: IssueToProduction builds issue lines from the product's bill of materials in tblDorrevikRelated, ReturnToStore loads the issued lines into grdvwIssueToProduction so a quantity can be returned, and ReceiveFinishedGoods posts the work order's 'P' movement in tblDorrevikTranDetl, which consumes what stayed on the floor. A multi-line work order where the returned line is not the first has no coverage yet. Index-by-row logic is a likely place for mistakes, such as always reading row 0 or keying the return to the wrong component, so I want a test that would fail if that happened.

The scenario needs two components with different rates, so that a mix-up shows up as a wrong number and not a coincidental match. RSPARTA has rate 1 and RSPARTB has rate 2, both required and at level 0, both stocked with 30 in WHOUSE, and the finished product RSFIN1 costs 0. Producing 2 issues 2 of RSPARTA and 4 of RSPARTB. I use work order 904 so it does not clash with the work orders in the other tests. In the return form I first assert that row 1 really is RSPARTB. Row order depends on how the form loads the lines, and without that check a wrong pass could come from returning the wrong item. Then I focus row 1 and set Quantity to "1". Focusing the row first matters because the form probably works on the focused row when it saves.

After receiving the finished goods, the consumption for work order 904's 'P' movement should be -2 for RSPARTA, which is untouched, and -3 for RSPARTB, the 4 issued less the 1 returned. I join tblWorkOrders to tblDorrevikTranDetl on curTranHeadNo and curMoveNo, filtered on strMoveType = 'P', and read each component's row by code, so the test does not depend on row order.

Consumption alone does not prove the stock is right, so I also check the summary table. RSPARTA should end at 28 physical and RSPARTB at 27, since 30 less 4 issued plus 1 returned is 27. If the return were posted to RSPARTA by mistake, both the movement and the summary would differ from these values, so either check pins the bug.

Each form step is wrapped in Assert.Empty on the Production helper's result, so any validation message from a step fails the test early at the step that produced it, instead of failing later as an unclear quantity mismatch. This change touches only the test file and no production code. If the test fails, the fault is in how the return form or the finished-goods receipt handles non-first lines, and that still needs a look in those forms.